The tenant info capability screen should give the webhook-intake payload its own form editor, wired to the descriptor's lookups like the other capability editors, instead of leaving admins to edit raw JSON. The shared JSON and resource helpers that these editors rely on also need tidying, so the code stays easy to maintain while this editor is added.

In this helper file, both GetInt overloads require an explicit fallback, so a caller that wants 0 for a missing or unreadable value has to pass 0 every time. Serialize takes a bool named indented that is passed straight to JsonWriterOptions.Indented. There is also a generic Resource<T> that casts Application.Current.Resources[key] and throws when the entry exists with another type. ThemeBrush sits next to it and returns null for a missing or non-brush entry instead. I plan to give both GetInt overloads a default fallback of 0 and to rename indented to pretty. Behaviour stays the same: the writer is still disposed before the stream is read. I also plan to delete Resource<T>, since its callers probably use ThemeBrush or their own GetStyle now. I still need to search the project to confirm nothing calls it.

A few edge cases follow from this. With the defaults, a call of GetInt(obj, "x") still resolves to the JsonObject overload. A single-argument call with a JsonObject goes to the JsonNode overload instead, which is probably fine but worth checking. Any caller that passes indented: by name will break and has to be updated. Tests should cover three things: a missing property returns 0 when no fallback is given, a non-value node returns the fallback, and Serialize produces the same JSON whether pretty is true or false, differing only in whitespace.